On the match screen, pressing back early, before the server's stream arrives, shows the leave confirmation. Cancelling it does not return to a working match: the match should carry on and a second back press should ask again. Confirming should still go to Main or Tour.

Today, entering State.Leave runs __OnLeave. That picks "Tour" for PvE and "Main" otherwise, then calls UtilObject.UniqueInstance.CheckChangeInformation with that tag. When a SceneChangePredicate is set, the match has not been rewarded yet, and leaving has not been confirmed for PvE, this probably puts up a confirmation instead of changing the scene. Leave has no permitted transitions, so the state machine stays in Leave. After a cancel, the match view probably stops advancing and back probably has no effect, because nothing fires a trigger out of Leave.

I'll capture whether a confirmation will be asked before calling CheckChangeInformation. If so, I fire Trigger.GoMatch right away, and I permit GoMatch from Leave to State.Match, so the screen is back in Match while the box is pending. A confirm then changes the scene directly and needs no state. When no confirmation is asked, nothing changes.

It needs checking that re-entering Match does not re-initialise anything. The test presses back before the stream arrives, cancels, and waits for displayIterator > 0. It then presses back again, sees the same prompt, confirms, and must land in Main with no errors.